The bot administration screen draws its form, search box, bot list and buttons, but it does not yet react properly to pointer or touch input. An admin needs to be able to focus the form and search fields, toggle bot administration on or off, save, run the simulation, refresh, and go back. They also need to scroll the bot list with the mouse wheel or by dragging, tap a bot's name to rename it, and tap its status to switch it on or off. The rename popup should work too. While a request is busy, clicks that would start another action or edit a field should be ignored.

At the moment the bot administration screen has the drawing side in place. The draw code paints the list through DrawBotAdministrationList and shows the rename popup when botAdministrationRenameBot is set. There are named rects for the list, search box, back, save, simulation, refresh and the rename controls. There is also TryGetBotAdministrationField, which hit-tests the eight form rows. The pointer helpers TryGetPointerPress, TryGetHeldPointer and TryGetPointerRelease work in design coordinates. What is missing is one per-frame input routine for this screen that ties those rects to actions, like the ones I'm writing for the bug report popup and the messaging settings. I'll follow that pattern. Hit-testing in an update method keeps the draw code free of side effects and lets mouse and touch share the same press and release helpers.

The rename popup has to be modal. While it is open, I handle only the keyboard and a press on the input, save or cancel rect, then return. Cancel is ignored while botAdministrationBusy is set, so the popup can't close under a running rename.

Outside the popup, the list needs two kinds of scrolling. The mouse wheel moves botAdministrationScroll.y by 30 per notch whenever the cursor is over BotAdministrationListRect. Dragging compares each held pointer position with botAdministrationLastPointer and ends on release. Both only clamp at zero here. The upper bound comes from DrawBotAdministrationList, which clamps the offset, so I'll note that in a comment and not duplicate the content height.

For a press inside the list, the row index is floor((y − list top + scroll) / 30). That can't be negative, because the point is inside the rect and the scroll is at least zero. An index at or past the visible entry count, or a press outside both buttons, falls through to starting a drag. The name column spans x 4 to 239 and the status column 755 to 935, relative to the list. These numbers must match the list drawing. Opening a rename is blocked while busy, but the status toggle is not gated here, so I still need to check whether SetBotAdministrationActive guards against a busy state itself.

A press on a form field or the search box focuses it unless busy. Any other press blurs the focused field first. Back always works. The enable toggle, save, simulation and refresh are skipped while busy. The enable toggle rect is the literal 70, 92, 210, 28, which has to stay in step with wherever the draw code places that toggle, probably worth double-checking. The screen's update dispatch also has to call this routine for the bot administration mode.

A test should check these things. A press at a given y and scroll offset picks the correct bot. Presses on empty rows start a drag instead. The wheel never drives the scroll below zero. While busy, fields, rename and the bottom buttons are inert. While the popup is open, list and form presses do nothing.